The admin profiles page still builds its inline styles from `--garrimex-…` theme variables. The component library's markup now uses the `sx-` prefix (for example `.sx-card`), and the theme probably emits its tokens under `--sx-…` as well. If so, those references resolve to nothing. The page's grey section background, brand and neutral icon colours, empty-state and access-denied padding, and the spacing above the summary line are all lost. The red colouring on the Delete button is lost too. The page should take its colours and spacing from the current theme tokens, like the rest of the library, so it looks right under the theme as shipped.

In `AdminProfilesPage`, the render tree hard-codes CSS custom properties in style strings and parameters. `RenderAdminContent` passes `var(--garrimex-colorNeutralBackground2)` as the `SxSection` background. The header icon, the stat-card icons, and the "No profiles found." and "Access Denied" icons all take their colours from `--garrimex-colorBrandForeground1` or `--garrimex-colorNeutralForeground3`. The empty state and the access-denied box are padded with `--garrimex-spacing-xxl`, and the summary line gets `margin-top: var(--garrimex-spacing-m)`. The Delete button sets `--garrimex-colorBrandBackground` to `var(--garrimex-colorPaletteRedBackground3)` so that it renders as a destructive action.

The root cause is a naming mismatch. The components render with `sx-` class names, and the tests already select on `.sx-card` and `[class*=sx-typography]`. The design tokens probably follow the same `--sx-` prefix, though I still want to confirm that in the theme stylesheet. A `var()` that names an undefined property with no fallback makes the declaration invalid at computed-value time. Each affected property then falls back to inherited or initial values: the colour is inherited, the padding and margin become zero, and the section background is transparent. The Delete override is the subtle case. It writes a variable nobody reads, and it reads a variable that does not exist. So the button silently keeps the normal brand colour and nothing fails loudly.

The fix is to rename every `--garrimex-` reference in this file to its `--sx-` counterpart. The token suffixes (`colorNeutralBackground2`, `colorBrandForeground1`, `colorNeutralForeground3`, `colorPaletteRedBackground3`, `spacing-xxl`, `spacing-m`) stay exactly as they are. I considered two alternatives. One is writing `var(--sx-x, var(--garrimex-x))` fallbacks. The other is adding alias variables in the stylesheet. Both keep a dead prefix alive and give the next reader two names for one token. A larger move would put these inline styles into CSS classes. That may be worthwhile later, but it would change the markup the new admin tests match against, so I am keeping this to a rename.

The sequence numbers, component parameters and structure stay as they are, so the Blazor diffing behaviour is unaffected. That includes the comment about the loading ring and the value using separate frames. The only differences in rendered output are the style attribute values and the `Background` parameter string. One detail needs care: the Delete override has to rename both the property being set and the variable it reads. Otherwise the button would still fall back to the brand colour.

The same prefix almost certainly appears in the sibling admin pages: users, roles, clients, groups, sessions, server detail and data browser. It probably also appears elsewhere in the workbench. I should search the project for `--garrimex-` and fix every occurrence together, rather than leave some pages half-themed. I also need to check that each `--sx-` token I reference is actually defined by the theme. I need to check spellings such as `spacing-xxl` against it as well, because a renamed but misspelled token fails just as quietly.

A test should pin down that the rendered profiles page contains no `--garrimex-` text in any style attribute. It should also check that the Delete button's style sets `--sx-colorBrandBackground` from `--sx-colorPaletteRedBackground3`. The new admin test class signs in as the demo admin and renders pages through their real markup. A profiles case there could render `AdminProfilesPage` and scan `style` attributes. A second case could render it while signed out, to reach the access-denied branch and its padding. A broader guard could assert the same across all the admin pages, so a stray old token cannot come back unnoticed.